The RAS helper for releasing a credentials buffer is named FreeRasCredentails, and the local that holds that buffer in the VPN edit path carries the same misspelling. Callers have to type the typo to use the helper, which makes it hard to find by search and easy to get wrong. The doc comment on HeapAlloc and the tests repeat it too. The helper should be spelled FreeRasCredentials everywhere it appears, with no change in behaviour.

Right now the edit path allocates a tagRASENTRYA of 2924 bytes and a tagRASCREDENTIALSA of 540 bytes with HeapAlloc. The credentials pointer sits in a local named RasCredentails. The code fills both buffers with GetRasConnectionData and reads strings from fixed offsets: entry plus 27, credentials plus 8 and plus 265. It shows the dialog, then frees the buffers with FreeRasEntry and FreeRasCredentails. The only problem is the spelling. Nothing in the allocation, the offsets or the order of release is wrong, and I intend to leave all of them exactly as they are.

I am renaming the helper outright and not adding a correctly spelled alias that forwards to the old name. Keeping both would leave the typo in the API surface and give two names for one operation. That means every caller has to change together: this edit path, the test helper that calls FreeRasCredentails after reading entry offsets 27 and 989 and credential offsets 8 and 265, and the summary on HeapAlloc that names the release functions. I will also rename the local to RasCredentials so the whole block reads consistently. I should still search the project for any other use of the old name, and for reflection or string lookups of it, because a leftover call will not compile.

No test needs new logic. The existing test that reads the connection data and frees it through the renamed helper should compile and pass unchanged, which confirms the rename did not disturb the buffer layout or the offsets.